The animated GIF export produces broken files on platforms where the GIF encoder writes a global colour table smaller than 256 colours, such as Mac. The splice assumes every saved frame begins with exactly 781 bytes of header and colour table. Separately, exporting "all frames" sets the end frame past the movie's last frame, so no trailer byte is written and the file is truncated. Exported GIFs should be valid on every platform and for every frame range.

Right now each frame is saved with MyCanvas.Save into TempStream as a GIF. The first frame keeps its leading 781 bytes, then gets the 19-byte application block. Every frame then writes the 8-byte extension and copies from offset 781 to one byte short of the end. The 781 figure is the 13-byte header plus a 768-byte table for 256 colours, which is what GDI+ writes on Windows. Where the encoder sizes the table to the palette, that offset cuts into the image data. I can compute the real prefix from the logical screen descriptor's packed byte at offset 10. If bit 0x80 is set, a global table follows, and its size is 3 << ((flags & 7) + 1). Otherwise the prefix is just 13. I am reading the prefix from each frame's own bytes rather than reusing the first frame's, because the table size could differ between frames.

The terminator is written only when TempFrame == EndFrame. With "all frames", EndFrame lies past the last real frame, so the ';' never appears. I am moving the single ';' write to after the loop, just before the flush. That way it is written exactly once, whatever the range. Each frame still drops its own final byte, its trailer. A test should export GIFs whose colour tables are smaller than 256 entries. It should also export an "all frames" range and check that the file ends in exactly one 0x3B and decodes with the expected frame count.